For combination or kit products, the extras list can be the one on screen, but the up and down arrow buttons still scroll the hidden combinations list. The arrows should scroll whichever list the user is actually looking at, so the visible extras can be browsed.

Today the click handlers for the up and down arrows decide which scroll viewer to move only from the selected product's flags. If vendaRapidaUi.selMov_Prod.Produto is neither Combinado nor UtilizaKit they scroll srvAdicionais; otherwise they always scroll srvCombinacoes. The comment assumes combination and kit products never show the extras list. That is probably wrong, because some flow shows srvAdicionais for those products too. In that state the arrows move a list that is not on screen, and the visible one appears stuck.

My smallest fix is to also scroll srvAdicionais whenever its Visibility is Visible, keeping the product-flag rule for every other case. I could drop the flags and decide on visibility alone. But then a plain product whose extras list isn't marked Visible yet would end up scrolling srvCombinacoes, which changes current behaviour. Both handlers need the same condition. A test should check that a Combinado or kit product with srvAdicionais visible scrolls srvAdicionais in both directions, and that with it hidden, srvCombinacoes still scrolls.